On Mono, running Effects, EdgeDetect with the filter type Vertical Edges can bring the whole program down. It should detect the vertical edges, so a flat area turns dark, and the editor should keep running afterwards. Linux users need this filter to work like it does on Windows.

In the VerticalEdges case, the code rotates l_Bmp in place by 90 degrees. It then runs EdgeDetectHORIZONTALFast, which works on horizontal edges, and rotates the same bitmap back by 270 degrees. On Mono, libgdiplus corrupts its heap when it rotates a 24-bit bitmap that a Graphics has drawn into. The edge-detect pass draws into l_Bmp, and the incoming bitmap has probably been drawn into as well, so both RotateFlip calls are at risk. A clone of such a bitmap does not trigger the bug. So before each RotateFlip I reassign l_Bmp to l_Bmp.Clone and turn the clone instead. The clone needs no extra cast, because the code is in VB and the assignment converts it. The horizontal branch never rotates, so it stays as it is.

One thing still needs a look. Because l_Bmp is reassigned, the result only reaches the caller if l_Bmp is passed ByRef, or is otherwise handed back. I need to check that. I also need to check who disposes the discarded bitmaps. A test should run the effect through DlgRasterActions1 with vertical edges selected, then assert that a pixel in the flat red quarter ends up dark and that the process survives.